The feedback window spells out fully qualified names where short ones would do: System.Windows.FlowDirection, and chained static System.Linq.Enumerable calls for filtering and projecting the items. This makes the code harder to read than the rest of the client. It should read idiomatically, with behaviour unchanged.

MyFeedbackWindow sets FlowDirection through the full System.Windows path, even though the class derives from Window, so the short name resolves anyway. It also builds the markSeen argument by nesting Enumerable.Select around Enumerable.Where, which reads inside-out. I want the plain enum name and LINQ extension-method chaining: filter items whose Reply is not null or whitespace, then select Code. The semantics are the same, since the nesting is just the extension calls spelled as static calls. The sequence is still lazy, so _markSeen gets a deferred enumerable just as before. The chained form needs a System.Linq using in the file, or a global one, which I should check; otherwise Where won't bind.

The same cleanup runs across the other windows, so this file is one piece of a wider pass. I also need to check that no WinForms or other FlowDirection is in scope, because that would make the short name ambiguous. Nothing here needs a new test. A build plus the existing behaviour is enough: only answered items are reported to markSeen, and the window still lays out right-to-left.